Publishing and subscribing over RabbitMQ currently fail silently. If EasyNetQ raises an error, the send or the subscription is simply lost, and callers believe it worked. A failed subscribe also leaves its bus open and never disposes it. Failures should reach the caller so they can be logged or retried, and a subscribe that fails should release its bus. The MAC-address lookup should also release its WMI objects when it is done. Its current result should stay the same: the last IP-enabled adapter, or an empty string if there is none.

Right now `Publish` builds a bus, publishes through `PubSub.PublishAsync`, and catches `EasyNetQException` with an empty block. Disposal happens in the finally. `Subscribe` also swallows `EasyNetQException`, and it never disposes its bus. That is intended on success, because the subscription has to stay alive for the whole process. On failure it means a bus nobody will ever use just sits there. Neither method tells the caller anything went wrong. I also notice that the catch covers only `EasyNetQException`, so any other exception type already escapes.

For `Publish` I'll remove the empty catch and keep try/finally. The bus is still disposed after each call, and the exception now reaches the caller. For `Subscribe` I'll catch everything, dispose the bus synchronously with `DisposeAsync().AsTask().GetAwaiter().GetResult()`, and rethrow with a bare `throw` so the stack trace survives. I won't use a finally or `using` there, because that would also dispose the bus after a successful subscribe and kill the subscription. Disposal has to run only on the failure path. Every caller of these two methods probably needs checking now, since any of them that relied on silent failure will start seeing exceptions.

In `GetMachineMac`, the `ManagementClass` and `ManagementObjectCollection` get `using` blocks, and each `ManagementObject` is disposed after it is read. The loop logic stays as it is, so the last IP-enabled adapter still wins and an empty string comes back when no adapter is IP-enabled. Tests should check three things. A publish against an unreachable broker should throw instead of returning. A failed subscribe should throw and leave its bus disposed. A successful subscribe should keep its bus undisposed and keep delivering messages.